Energy and the menu misbehave around the map. When a player has spent all their energy, the saved zero must regenerate from zero like any other count. A brand-new player who quits with full energy must still have full energy at the next start. Also, going back from the map to the menu must set up the ads button exactly once, not repeatedly.

The map tests already check regeneration for saved counts of 50 and 95 against an `energy_checked_time` of `at`, showing 60% and 100%. A count of exactly 0 is not covered, and I suspect the loading code treats a zero count like a missing one. That would reset the bar instead of letting it climb from empty. The same applies to a fresh profile: if full energy is never written on quit, or is written in a form the next start misreads, the second start shows the wrong bar. So I want the load path to tell "no saved value" apart from "saved zero", and the quit path to persist the starting count. I'd rather fix it there than special-case zero in the display. The test should pin two things. A saved zero with the same elapsed time shows 10%. An empty save entered, quit, and entered again from the same data path shows 100%.

The back-to-menu test currently only checks that the Menu scene loads. Re-entering the menu probably registers the wazzaps ads button a second time, so I'll assert that "init wazzaps ads button" appears once in that response. Whatever does that setup needs a look so it runs once per menu entry. Other suites touch saving on quit and ball handling, and they may need matching fixes.